When a piece moves toward a target point and must pick fallback directions, the order of those fallbacks ignores which side of the other axis the target is on. A target mostly to the left, for example, always gets the same up/down preference whether it lies above or below. Fallback moves should prefer the side where the target actually is, so movement heads toward it.

The code builds vectorsToTry from targetPointLocation. It first adds the main direction, which comes from the axis picked by a condition that includes Row == 0. It then adds the two perpendicular directions in an order set by an inner check. That inner check tests the same axis as the branch it sits in. Inside the Column < 0 branch it tests Column >= 0, which is never true, so the else ordering always wins. Inside the horizontal else branch the same test is always true. The vertical branches test Row >= 0 the same way: it is always false under Row < 0, and in the final else it depends only on the Row sign that has already chosen Up. In every branch the perpendicular order is fixed, and the actual offset on the other axis has no effect.

The fix is to test the other coordinate. Horizontal branches should look at Row to choose between Up and Down first. Vertical branches should look at Column to choose between Right and Left. The branch bodies can stay as they are; only the inner condition is wrong. A zero offset on the other axis falls into the >= 0 case, which is probably fine. I should still check that the Up/Down and Right/Left orders in each body match the sign convention of Coordinates, because this fix makes them reachable.

Tests should place targets in each quadrant, plus on-axis cases, and assert the full vectorsToTry order.